Saving a product line on a movement (CRMov4) fails or rejects valid data. The existence check for the product points at a table named ceproc, and the client check points at a table named crmov2codc. Neither is the real table, so the checks cannot run against the right data. The movement date in one of this form's cursors is also read and bound as a plain date, so any time part is lost. I want the product check to use cepro and the client check to use the CRCli table. The movement date should keep its full value when read and bound, so existing movements are found and saved.

Before CRMov4 rows are written, the cursor table runs several referential checks. C0 checks that the product exists with `SELECT [CMEmpCod] FROM [ceproc] ... WHERE [CMEmpCod] = @CMEmpCod and [CEProCod] = @CEProCod`. C7 checks that the client code on the parent CRMov2 row exists with `SELECT [CMEmpCod] FROM [crmov2codc] ... WHERE [CRMov2CodC] = @CRMov2CodC`. The other cursors use real tables such as crmov4, CRMov2 and CRMov1. The names ceproc and crmov2codc look like the table name and the attribute name got mixed up. The product table is probably cepro. The client code lives in CRCli under the column CRCliCod. Against the real database these two statements probably fail outright with an unknown object error. If they do run, they look in the wrong place, so a valid product or client reads as missing.

The fix is to point C0 at [cepro] and C7 at [CRCli], comparing [CRCliCod] to the same bound value. I keep the parameter name @CRMov2CodC because prmC7 declares it that way and the calling code binds the CRMov2 attribute's value. Only the table and the column in the WHERE change. I could add a join or read through CRMov2 instead, but that would not match how every other check here works: a keyed lookup on the referenced table that tests only for a row. Sibling programs have broken client checks too, in cursors such as C6 (against crmov2codc) and T005I7 (against CRMov2), and they get the same CRCli/CRCliCod rewrite. The rest of the project still needs a look for other references to crmov2codc or ceproc.

The second problem is in case 23 of both the result-reading and the parameter-binding switches. The third column is a DateTime, but it is read with `getGXDate` and bound with `SetParameter`. Given the column order (two shorts, a DateTime, an int), this is probably CRMovDta in the key. If that column holds a time part, reading it as a date drops the time. Binding it the generic way may also not match the stored value exactly, so later lookups on the full key miss the row. I switch the read to `getGXDateTime` and the bind to `SetParameterDatetime`. Other positions in case 23 stay as they are. One sibling program makes the same read change in its case 28, and its bind change is cut off in what I can see. I still need to check whether other cursors touching CRMovDta in this file need the same treatment.

Edge cases matter. A client code that exists in CRMov2 but not in CRCli should now be rejected, where before the check was meaningless. That could surface data that was never valid, so existing rows may need a check before rollout. For the date, a value with no time part still has to round-trip the same as before. Midnight must not turn into a shifted value.

Nothing in the parameter arrays or the buffer types has to change. prmC0 and prmC7 already declare what the new statements need, and buf[2] is already typed as DateTime[]. The work is limited to the SQL text and the two accessor calls.

Tests should cover three cases. Inserting a CRMov4 line with an unknown product or client code must give the normal "not found" validation, not a SQL error. A valid product and client must pass. A CRMov2 movement whose date has a time part must be read back and updated through the full key without the row going missing.